The Pump tab is missing its solids-and-time section. Also, choosing an equipment type from the add-equipment menu does not reliably add equipment of the chosen kind. Both should work so that the Pump tab matches the other report tabs and adding pump equipment produces the right item.

Right now the PumpTabView constructor runs InitializeComponent and then sets the PumpCalc icon. It does not fill the host meant for the solids-and-time content. Across the other tabs and pages, those sections are now built in code and assigned to host views after InitializeComponent. The Pump tab needs the same treatment, so SolidsAndTimeHost gets its content from a code-built section. It has to be assigned after InitializeComponent, because that is where the named elements are created. This follows the same ordering reason already noted for PumpCalc.

In the add-equipment menu, each choice passes choice.Kind to vm.AddEquipmentOfType. The view model probably expects the canonical identifier now, so the call should pass choice.Canonical instead. Whoever builds the choice list and the view model signature still needs a look. A test should confirm that picking each menu entry adds exactly that equipment type, and that the solids-and-time section renders on the tab.